On Linux the clipboard image code uses the X11 tools even in Wayland sessions, so copying and pasting images fails there. A clipboard operation that throws also reports success. Also, an element rendered to a bitmap comes out at the wrong pixel density on scaled displays. Wayland sessions should use the Wayland clipboard path, failures should report failure, and rendered bitmaps should respect display scaling.

The paste path and GetAvailableMimeAsync decide whether to call wl-paste by checking if RuntimeInformation.OSDescription contains "Wayland". The OS description is kernel and distro text, so this is probably never true, and Wayland sessions fall through to the X11 branch. The existing comment even says GetImageAsync reads XDG_SESSION_TYPE instead. I'll use that same test, comparing XDG_SESSION_TYPE to "wayland", in both places so every clipboard call agrees. Sessions where the variable is unset still go the X11 way, as they do now. I also want to check whether other call sites in the file use the OSDescription test.

In the method with the try/catch, the catch logs the exception and then falls through to return true, so callers think the operation worked. Returning false from the catch fixes that.

The render helper creates its RenderTargetBitmap at a fixed 96 DPI, although a `scaling` value is already in scope. Multiplying both DPI axes by `scaling` makes the DPI follow the display scale. Tests should check that the session variable picks the wl-paste or xclip command, that a thrown exception gives false, and that a render at scaling 2 reports 192 DPI.